The cmdlet that initializes a CloudNativeDeploymentConfig currently ignores every parameter the user passes. It returns an empty object, so values such as ClusterId, StorageClass, KubeconfInfo, DisplayName and Tags never reach validation or the pipeline. Any value the user supplies should appear on the emitted object, and anything not supplied should be left at its default.

Today ProcessRecord writes its debug line and then creates a bare CloudNativeDeploymentConfig. Next to the call, the comment says the cast selects Validate as declared on Resource. The cmdlet already keeps a Specified flag for each parameter, for example _ClusterIdSpecified and _KubeconfInfoSpecified, but nothing reads those flags when the object is built. As a result, validation and output only ever see an empty object. The same gap exists in the sibling initializers (UpgradeCoordinatorDeploymentConfig, PlatformDeploymentConfig, PolicyLabel and the binding-map cmdlets), so I'm fixing them all the same way.

I'll copy each property across only when its flag is set. I'm not assigning unconditionally: that would turn an omitted parameter into an explicit null or default and blur the difference between "not given" and "given as empty". The copy has to happen before the Validate call so that validation sees the real values. I'm not touching the Validate call or how its results are handled.

Tests should check two things. Each supplied parameter, including Children, Tags and Id, should show up on the emitted object. An omitted parameter should stay at the model default, and that excludes cases where a parameter is passed explicitly as null.